When a call through WebApiCommunicationHelper fails, for example because the API drops the connection, the caller should get back a BadRequest response whose reason phrase carries the error message. When that message spans several lines, building the error response fails too, and a new exception escapes instead of the response. Delete, post, patch and async post should all return the BadRequest response with a one-line reason, so the export and import jobs can report what went wrong.

Each request method wraps the call in Try/Catch and, on any exception, returns a new HttpResponseMessage with HttpStatusCode.BadRequest and ReasonPhrase set to ex.Message. HttpResponseMessage will not accept a reason phrase that contains line breaks and throws when one is assigned. A failed or dropped connection probably surfaces as an exception whose message has CR/LF in it, perhaps from nested inner messages. In that case the assignment throws inside the catch block itself, and callers get an exception instead of the BadRequest they expect. This affects the delete method, the synchronous post, the patch through client.Patch, and the awaited PostAsync variant.

The smallest fix is to clean the message at the four places it is assigned by removing vbCrLf before it goes into ReasonPhrase. The status code and everything else stay as they are. Truncating or logging the full message elsewhere would be a bigger change than this needs. This removes only the CR/LF pair, so whether a lone CR or LF can appear in these messages still needs a look. A test should use a local listener that aborts the connection, which the new test class already supports by returning Nothing from its answer function. It should check that each affected method returns BadRequest with a reason phrase free of line breaks, and does not throw.